The canteen code is full of noisy casts that do nothing. Every loop over a machine's products or over the machine list wraps the collection in an explicit cast to the read-only collection interface just to read its Count. Because of this, the loop headers are hard to read and easy to get wrong when someone edits them. I want these loops to read naturally, using the collection's own Count, with no change to what they iterate over, their order, or their results. The same tidy-up is happening in other files that have redundant casts.

Each of these loops iterates over a read-only list. That is `CanteenBalance.Machines`, which is declared as `IReadOnlyList<CanteenMachineDefinition>`, or a machine's `Products`. The bound is written as `((IReadOnlyCollection<...>)x).Count`. `IReadOnlyList<T>` inherits from `IReadOnlyCollection<T>`, so on the `Machines` local the cast is an upcast the compiler would do anyway. `Count` resolves to that same inherited member. The element access beside each bound already indexes the list directly, as in `machine.Products[index]` and `machines[machine].Products[index]`. The casts add nothing. They only make the headers long, and a copied header could easily carry the wrong type argument without anyone noticing.

I'm replacing each bound with a plain `.Count` on the same expression. I'm not rewriting the loops as foreach. Several of them depend on the index. The best-seller search depends on iteration order so that an earlier product wins a tie. The slot-filling loop near the end keeps a second counter, `slot`, and also stops at `slot < slotCount`. Keeping the index loops leaves those conditions and the tie-break exactly as they are. The change is limited to the loop bounds, and every comparison, including the `&& slot < slotCount` clause, stays as it is.

The type of `Products` isn't declared in this file. The cast shows it can be viewed as an `IReadOnlyCollection<CanteenProductDefinition>`, and it can be indexed, but the plain `.Count` still has to compile against whatever the declaration is. I'll confirm that with a build. Behaviour shouldn't change, so the existing tests on totals sold, the top seller with its tie-break, and the owned-slot lookups should keep passing. A tie-break test that checks the earlier product wins would be worth having if it doesn't already exist.